The string class is hard to read and does needless work. Many methods stash a result in a throwaway local just to return it, or declare an array as null and allocate it on the next line. Several also build extra copies of a string before searching it, comparing it or returning a substring. I want these methods cleaned up so each one reads as what it does, without the redundant copies and temporaries. Every method must keep its current signature and results, so callers see no difference. The same tidy-up is going through the other utility classes.

Right now the class works, but it is noisy. The append operators and addString declare an sbyte array as null and then allocate it on the next line. getBytes copies m_ca into a local before returning it. _toIndex keeps a spare int b that only holds the final value of a. It also copies a into c just to pass it to _isZenB. The _isZen helpers and lastIndexOf end by putting their result into one more local before returning it. None of this changes behaviour. It only makes the code harder to follow and to check.

The more important part is the defensive copying. indexOf(J_String) builds a new J_String from its argument and searches with that copy. startsWith(J_String) does the same before calling the two-argument form with offset 0. indexOf(sbyte*, int) constructs from the pointer and then copies that object again. Both substring overloads build the slice into a temporary and then assign a copy-constructed J_String to the ref parameter. Each of these allocates and copies the whole byte array once more for no visible gain.

My plan is to fold every temporary into a direct return or a direct initialisation. I will also pass the caller's J_String straight through to the overloads that take a J_String. For the pointer indexOf I construct once, inline, and hand that to indexOf(J_String, int). For substring I assign the slice constructor's result straight to a, after beginIndex and endIndex go through _toIndex exactly as before. The single-argument substring still asks for 65535 as the length. I could have kept the copies and only tidied the locals. But the copies are the costly part, and the target overloads take their J_String as an input and return a plain int or byte. So the copies probably guard nothing.

That "probably" is the edge case I must check. Dropping the copy in indexOf(J_String) and startsWith(J_String) is only equivalent if indexOf(J_String, int) and startsWith(J_String, int) never modify their str or prefix argument. I still need to read those bodies and confirm they only read str.m_ca. The same goes for substring. The result used to be a copy of the freshly built slice. Now it is the slice itself. That is equivalent as long as the copy constructor simply reproduces the bytes, which I should confirm. getBytes already returned the m_ca reference itself, so callers keep sharing the internal array exactly as before. The _toIndex loop, the break condition and the double-byte step through _isZenB keep their logic. Only the intermediate variables go.

The other utility classes are getting the same cleanup. TUL.swapHighLow, the DJFont constructor switch, getFont and getHeight, and the Math and FastMath wrappers all drop their pass-through locals. The JSystem arraycopy overloads drop their null-then-allocate pattern. None of that depends on this file, and nothing in this class changes its public surface, so callers need no edits.

A test should pin down results before and after. It should cover indexOf on a J_String, on a pointer, with and without fromIndex, including a miss. It should cover startsWith with a matching and a non-matching prefix. It should check both substring overloads on strings with double-byte characters, so the _toIndex mapping is exercised. It should check that the search argument passed to indexOf and startsWith is unchanged afterwards. Finally, it should check that the append operators and addString still produce the concatenated bytes in order.